The pack list activator code is hard to read because of its local variable names. The loop that animates cells upward uses a variable called rankCell2, and the loop that unhides every cell uses rankCell3. The helpers that gather rank cells keep their result in "list" and each match in "component". None of these names say what the value is. I want names that describe their contents, matching the same cleanup in the down-direction activator. Behaviour should not change at all.

In the up activator, the coroutine gets the active cells and walks them from last to first. Each cell's AnimateBottomIn(delay) result is halved and added to delay. The coroutine then waits delay plus 0.2 seconds, unhides every cell in allCells, sets isActive and calls the callback. GetActiveRankCells and GetAllRankCells both iterate scrollRect.content and skip children named "TopPadding" or "Bottom". The active variant also requires activeSelf. Both collect any child that has a RankCell component. The numbered suffixes on rankCell2 and rankCell3 hint at siblings that no longer exist, and "list" and "component" are generic.

I will rename the loop variables to rankCell, the collections to cells, and each component lookup to rankCell. Reusing rankCell in both the for loop and the foreach is fine in C#, because the two scopes are siblings and do not overlap. In each helper the local cells is its own method scope, so it does not clash with the coroutine's cells. I considered extracting a shared filter for the two near-identical helpers. I am leaving that out because it would change structure beyond a naming pass.

PackListDownActivator has the same helpers and loops and gets identical renames, so the two classes stay parallel. Tests have nothing new to pin. The existing guarantees still hold: reverse iteration order, the half-length stagger, the 0.2 s margin, and filtering by name and activeSelf. Compiling and running the list animation once is probably enough to confirm it.